In the mail screen's quick "add friend" handler, the local holding the player name is called `ans`, which says nothing about what it holds and makes the method hard to follow. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same: same source of the name, same trimming, same early return, same call.

Right now the handler takes the name from one of two places. If `m_UIMailLookControl` is active, it reads the sender label. Otherwise, if `m_UIMailSendControl` is active, it reads `Name_Input.value`. It then trims the name, returns early when the result is empty, and passes it to `m_UIFriendControl.OnFastAddFriend` before calling `OnClose`. All of that flows through a local named `ans`, which reads like a leftover "answer" and hides the fact that it is the friend's name. I'll rename it `friendName` at every use inside this method and leave everything else alone. It is a plain local, so nothing outside the method can depend on the name.

The empty check compares the same value against `string.Empty` twice. That is redundant but harmless. I'll carry it over unchanged so this stays a rename only, and fixing it can be a separate cleanup. No new tests are needed. A check would only have to confirm that whitespace-only input still returns early and a real name still reaches `OnFastAddFriend` trimmed.